The command reads its table and writes results against a worksheet other than the one the user is working on. It should take its range from the active sheet's selection or column A and append copied rows below that sheet's last filled cell.

The method builds `table` by intersecting either the multi-cell selection or column A with `sht.UsedRange`. It also copies `rng` to the cell below the last filled row of column `tem_c` on `sht`. Meanwhile `app.Selection` always belongs to the active sheet. If `sht` is not that sheet, the intersection is probably empty or fails, and the output lands on the wrong sheet. The method appears to keep the active sheet in `activeSht`, though I still need to confirm it is declared and set before these uses. So I will point all four references at `activeSht` rather than reassign `sht`, which other code in the method may still rely on.

The behaviour that must hold is the one the comments describe. A single-cell selection falls back to column A of the used range. Repeated runs append rather than overwrite, because the search starts at row 1048576 and goes up. A test should run with a sheet active other than the one `sht` used to refer to. It should check both the single-cell and the multi-cell path and confirm the copies stack on that active sheet.